Tests that need the instrument closed with nothing polling it do not get that today. Just telling a device to stop polling returns while its polling thread may still be running, or may have just started, so that thread can still touch the instrument after the test closes it. Stopping polling should leave no polling thread running, both for a test's own use and when the test helper shuts an applet.

Shut currently calls device.StopPolling() and then StopApplet() for both axes. The comment there already admits a problem: a polling thread that was just started does not count as polling yet. Separately, a thread that is being aborted may still run for a moment. So after StopPolling returns, a poll can still reach a closed instrument and post from its own thread. A new test wants to stop polling, close the instrument itself and then query the position. It needs the same guarantee, so the fix belongs in a shared public helper and not only inside Shut.

The helper calls StopPolling and then reads the private m_threadPolling field through the existing Get reflection helper. If a thread is found, it joins it with a 5000 ms limit, so a stuck thread cannot hang the suite. Null is fine when polling never started. Shut then uses the helper, and its old comment moves into the helper's summary. The test should show that once polling is stopped, closing the instrument and reading the position stops communication exactly once.